The protobuf read routines in this file, which fill section, stage, map and grid messages, read each scalar field into a throwaway local with a numbered, unclear name and then copy it onto the message. This adds noise and makes the many near-identical field cases harder to review. The similar read routines elsewhere in the project are getting the same cleanup. I want each field to be assigned straight from the reader. Behaviour must stay exactly the same: presence flags, ordering around object registration, boolean and unsigned handling, and zero values still written back.

Each field case in these deserializers follows the same shape. If the message object does not exist yet, it is created and registered through ProtoBuf.ProtoReader.NoteObject and assigned to obj. Then a scalar is read with ReadInt32, ReadUInt32, ReadUInt64 or ReadBoolean into a local such as _cfg_target2 or _cfg_target8. That local is assigned to a field like section_index, map_type, stage_index, is_delete, star_flag, expire_time, guid or grid_id. The matching Specified flag is set to true, and the loop continues. It is unclear why the locals carry these numbered names. They are never used again after the single assignment, so they only lengthen every case and make it harder to see which field maps to which read call.

What I want is a mechanical inlining: each pair becomes a single assignment from the reader call, for example obj.map_type = reader.ReadInt32(). I considered leaving the locals in place and only renaming them to something meaningful. That would still leave two lines per field across dozens of cases, and a pass over the other read routines in the project is already collapsing the same val, old and camel-cased temporaries. Doing it the same way here keeps the files consistent.

I have to be sure this is a no-op. In C#, a field assignment evaluates the target object reference first, then the right-hand side, then stores. obj is a local that the read call cannot reassign, so the object that receives the value is the same one as before. The read still happens after the null check and the NoteObject call, and still before the Specified flag is set, so reader state and object registration order do not change. Each temporary was declared with exactly the reader method's return type (int for ReadInt32, uint for ReadUInt32, ulong for ReadUInt64, bool for ReadBoolean). Any conversion into the field type is therefore the same one the compiler already applied from the local.

The edge cases the comments call out have to keep holding. A value of 0 read from the wire must still count as present, and that rests entirely on the Specified assignment, which I leave untouched. ReadBoolean still treats any nonzero varint as true. ReadUInt64 still covers the full unsigned range for guid. If a field appears twice, the later read still overwrites the earlier one, because each occurrence simply reassigns the field. The comments in the first case and at is_delete stay where they are, since they describe the flag and the boolean reading, not the temporaries.

Beyond this file, the related serializer files get the same treatment. That includes the Serializer partial class handling FriendBlackInfo, FriendEnergyInfo and FriendInfo, plus the other DorneLix readers. Any remaining routines in the project that use the same read-then-copy pattern probably deserve a check so the style ends up uniform. No public API, field names or flag names change, so callers need nothing.

A test should round-trip these messages and check that the result matches field for field. It should include a message where int and uint fields are explicitly 0, and verify that the Specified flags come back true and the zero is serialized again. It should decode a boolean encoded as a nonzero varint other than 1 and expect true. It should use a guid near the top of the ulong range. It should also cover a payload that repeats a field, where the last value should win, and a single-field payload, so that object creation on the first field is still exercised.